The test helper that drives the CD-key dialog only works when the test already holds the dialog and can call ShowDialog on it. Installer1.Install creates and shows that dialog itself, so an installer test cannot reach it. It cannot type a key, press Register, collect the message boxes, or cancel a dialog left open. I want the helper to handle that case too, so the install path can be tested end to end.

Today DialogRunner.Run takes a frmInputCdKey and an Action. It starts a 200 ms timer and calls form.ShowDialog. On each tick it clicks the first button of any MessageBoxForm and records its msgbox_text. If no box is up and the action has not run, it runs the action once through form.BeginInvoke, using the timer's Tag as a flag. Once the action is done, it notes whether the form is still visible and clicks btnCancel if so. All of this relies on holding the form from the start, which the installer never hands out.

I'll add an overload that takes a show action and an action receiving the dialog. The timer then looks the frmInputCdKey up in Application.OpenForms on each tick. The old signature becomes a thin wrapper that passes form.ShowDialog as show and ignores the dialog argument, so existing callers keep working. The lookup can come back empty before the installer opens the dialog, so the action must wait until a form exists. The stayedOpen check also has to cope with no form being open. Message boxes still take priority, as before. A test should call Install inside show and fill in txtCDKey and click btnRegister from the action. It should then check the refusal message, that the dialog stayed open and was cancelled, that Install threw InstallException, and that nothing was written to the target folder.